The shared intro schema builder takes a boolean whose name says it controls whether the intro may be disabled, but callers use it to decide which intro options a tool's schema offers. The preview and video tools accept a style by JSON or by id, and the project-update tool does not. The name misleads anyone reading or extending these tool schemas, so it should say what the flag really governs. Tool behaviour must stay the same.

Today `AgentIntro.Schema` is called with `disableAllowed: false` for the `intro` property of the project-update tool. `PreviewSchema` and `VideoSchema` call it with `disableAllowed: true`. Their comments describe their input as "the intro options (a style by json or id)". So the flag probably decides whether the schema exposes a JSON style option, not whether the intro can be turned off. Nothing in these callers reads as disabling anything. Keeping the old name invites someone to pass the wrong value for the wrong reason.

I'll rename the parameter to `allowJson` and keep every value as it is: false for the project intro, true for preview and render. A renamed named argument fails to compile until all callers agree, so the definition in `AgentIntro` and any other callers elsewhere need updating at the same time. I still need to check those and confirm the flag really only gates the JSON option. The parameter keeps its type and position, so this is purely a naming change. A test should pin the emitted schemas. The project-update intro schema should lack the JSON style property, and the preview and video schemas should include it, with output identical to before.